The symbol filter and several neighbouring model and data-loading classes are hard to read. Constructor and lambda parameters are single letters such as s, p, n and k, a local is called node2, and there are stray parentheses and fully qualified type names. I want clear, descriptive names and tidier expressions so the filtering code is easy to follow, with no change in behaviour.

Today Gis_FilterByKodOrName takes (s, p, n) and copies them into _symbols, pattern and Names. GetFiltered builds a group of matching children in a local called node2 through a lambda that only forwards to fits, and fits tests the object with a needlessly parenthesised type check. Nothing here is wrong, but the one-letter names force readers to look up the field assignments to learn what each argument means. I'm renaming the parameters to symbols, pattern and names, node2 to fittingChildren, passing fits as a method group, and dropping the extra parentheses. The Gis_Obiects constructors, GetByCode, the BDOT_Punkt constructor, the label-file loader and the GUI tree helper get the same treatment.

The one trap is that the new parameter pattern shadows the field of the same name, so that assignment must go through this.pattern; otherwise the field stays null and every filter call breaks. The BDOT_Punkt parameter kod needs this.kod for the same reason. Passing fits as a method group to Where behaves the same as the lambda. Callers that use named arguments such as p: would stop compiling, so those need a look. Tests should confirm that the constructors still fill every field and that filtering by code or by name returns the same tree as before.